EPUB reading history stores a rough percentage beside each entry's chapter and position. Going back only needs the chapter and position, so the extra value should go. The search button's description also wrongly says a search started mid-run is dropped; it should describe current behaviour.

When a history entry is recorded, `OfflineModel.Instance.epubHistory` gets a `HistoryModel` with `chapterNo`, `pageNo` from `CurrentPosition()`, and `pagePer` from `VisibleStart()`. `VisibleStart` returns 0 when `doc.epubsp` is null. Otherwise it calls `VisibleRange` and returns the start percentage, which the caller truncates to an int. That value duplicates what `CurrentPosition()` already captures and can drift from it. I'll keep only the chapter and position. `VisibleStart` has no other caller here, so it goes, but `VisibleRange` stays. The `pagePer` member of `HistoryModel` and any code reading it elsewhere still need a look so nothing breaks.

The summary on `btnSearch_Click` claims a search started during a running one is dropped. The intended behaviour is that each new search shows a fresh results list. I'll reword the comment. The code that provides this probably lives elsewhere and needs checking. A test should pin down that a history entry restores the right chapter and position, and that a second search yields its own list.